Image folders that hold PNG or .tiff files are treated as if they had no images. The recursive image count and the top-level image file list only recognise .jpg, .bmp, .tif and .jpeg. Experiments can now save PNG, so those images must be counted and listed too.

There are two helpers in SeldeTia.Util. One counts images across a folder tree with SearchOption.AllDirectories. The other, GetImageFiles, returns the files in the top directory only. Both filter the enumerated names with EndsWith checks for ".jpg", ".bmp", ".tif" and ".jpeg". A run saved with FileFormat.png, or an image written as ".tiff", is left out of both. Anything relying on these helpers, probably the stitcher picking up a section folder, then finds nothing to work with. The most direct fix is to add ".png" and ".tiff" to both predicates. I am keeping the two filters identical.

The filters stay case-sensitive. Upper-case extensions such as ".PNG" still do not match, and I am deliberately not changing that behaviour here. A shared extension list or a case-insensitive comparison would be tidier, but that goes beyond this need.

A test should check two things. First, a folder containing .png and .tiff files is counted correctly and listed correctly. Second, a montage run saved as PNG still yields stitched output.